The local variable holding the copy destination in the tutorial capture code is named with a typo ("targentPath"), which makes the code harder to read and search. It should get a clear, correctly spelled name that says what it holds. Behaviour should not change.

Right now the method builds the destination by combining m_stepDir with m_tutorialFile, which is TutorialFile plus the extension. It stores the result in a local called targentPath. It returns false if that value is null, deletes any existing file at that location because File.Copy without overwrite throws, and then copies sourcePath there. The name is misspelled and also vague: "target" alone doesn't say that this is the step's single tutorial file. I'm renaming it to tutorialFilePath so it matches m_tutorialFile and reads naturally next to the comments about one model per step.

This is a local-only rename. The null check, the delete-then-copy order and the arguments all stay as they are. I'm not touching the null check even though Path.Combine probably never returns null, because that would be a behaviour question, not a naming one. No callers or other files depend on a local, so nothing else needs to change. A test isn't really needed beyond the existing ones still compiling and passing. If I wanted extra assurance, a test could check that recapturing still replaces the existing file in the step directory.